The step that advances a remainder, multiplying by the base and reducing modulo the number, is written out in full in four places in the division code. These are the period tracking of a single dividend and the cycle survey over all dividends, including its "exact division" loop and its cycle-length loop. Each copy repeats the widening to long that keeps the product from overflowing an int. This is error-prone: a future edit could drop the widening in one copy. I want one definition of this step that every caller uses, with behaviour unchanged.

Today the next remainder is computed as (int)((long)r * pi_Base % pi_Nombre) in four spots. One is the loop that fills gi_Suite and gi_Rang for a single dividend. The other three are in the survey that marks li_Vu: the walk until a remainder is seen or zero, the for loop that marks exact-division remainders with -1, and the do/while that counts li_Lng before calling pa_Cycle. The cast to long is what stops r·b from overflowing when the number is large. Nothing enforces that the four copies agree, so a later edit could silently reintroduce overflow in just one of them.

I'll add a small private static helper, Suivant(reste, base, nombre), placed just before the period routine, containing exactly that expression. Then I'll call it at all four sites. I prefer a plain static method over something like a lambda or a struct holding base and nombre. It is trivially inlinable, needs no allocation, and fits the static style of the surrounding code. The arithmetic stays identical, including the final cast back to int. That cast is fine because the result of % pi_Nombre fits in an int as long as pi_Nombre does, assuming positive operands. No other files or callers need to change; the helper is private.

A test should pin down that periods, the start index li_Debut, the count of exact divisions and the cycle lengths passed to pa_Cycle are unchanged for a few bases and moduli. It should include a modulus near int.MaxValue where r·b exceeds the int range, to confirm no overflow wrap.